The cache-trimming code for the Windows-index folder IDs and the read folder IDs names its evicted entry `firstDictionaryKeyValuePair`. That name is misleading: the value is a single key string, and it is the one chosen by smallest numeric value. Readers may expect a KeyValuePair or insertion order. The variable should say what it actually holds. Eviction and file deletion must behave exactly as before.

Right now, once `DicWindowsIndexFoldersIds` or `DicReadedFoldersIds` holds more than `foldersTextCount` entries, the code sorts the keys with `long.Parse` and takes `FirstOrDefault`. That gives the key with the smallest numeric value, or null. It stores this in `firstDictionaryKeyValuePair`. For the read-folders dictionary, it also builds `<key>.txt` under the app data folder and deletes that file if it exists. Then it removes the key. The name suggests a KeyValuePair and an order of insertion, and neither is true. I'm renaming it to `oldestKey`, on the probable assumption that the numeric IDs grow over time, so the smallest one is the oldest. I'm keeping the sort, the null check, the file path and the removal unchanged, so this is a pure rename.

The null check can probably never fail, because the count test already ensures the dictionary is not empty. I'll leave it in place anyway. `long.Parse` would still throw on a non-numeric key, and that is also unchanged. Related files get the same kind of cleanup: `w` becomes `reader`, `fileLoaderdicFiles` becomes `loadedFiles`, and `regexSplit` becomes `wordSeparator`. A regression test should fill a dictionary past `foldersTextCount` and check that only the numerically smallest key is evicted. For the read-folders dictionary, it should also check that the matching text file is deleted.